In the MultiMove add-in, failures during target jumps and path recalculation vanish silently. Empty or bare catch blocks roll back or skip work without telling the user anything, so nothing appears in the log. Also, after cancelling a running calculation with the play button, path changes stop being picked up. Failures should show up as error messages in the output log, and cancelling should leave the add-in still tracking path edits.

Right now the play/cancel branch cancels `m_qualelia.Calculation`, resets the button text to the "PLAY" string and stops `m_Perform`, then returns. It never turns path event listening back on with `ListenToPathEvents(true)`. Cancelling therefore probably leaves the add-in deaf to later path edits. I'll re-enable listening just before that early return, the same way the single-robot early exit in the setup code now does. Several catch blocks here are empty or bare. One just cancels the undo step, and the inner catch around the jump-to-target work has `{}`. I'll log the `ERROR_JUMPTO_TARGET` resource string at Error severity in the jump-related catches. In the outer catch I'll capture the exception and log `exc.Message`, because that handler covers more than jumps and a generic string would hide the real cause. The undo cancellation with `KeepOperations` stays as it is.

The `spw` object in the differ-case branch is never disposed. I'll dispose it after the recalculation and before `break`. It would be cleaner in a finally block, but the outer finally belongs to the undo step, and I'm keeping this local. I still need to check that `ERROR_JUMPTO_TARGET` exists in the resource file. Tests should check that a thrown jump error produces a log entry and that path events fire again after a cancel.